The "auto-close window on transfer finish" setting is not reliably honoured, and the view model mixes a window-closing preference into its own Finished notification. When a transfer completes cleanly, Finished should always be raised. Only the transfer window should stay open if the user has turned auto-close off. Cancelling, lack of space and failed-file behaviour stay as they are.

Today the view model decides whether to raise Finished on a clean completion by reading SettingsTransfers.AutoCloseWindowOnTransferFinish through its own settable SettingsService property. That ties two things together: "the transfer is done" and "close the window". If that property is never assigned, the null-conditional chain yields null, the `!= false` test passes, and the window closes regardless of the setting. I would need to check where, if anywhere, it gets set. And when the setting is off, Finished is suppressed, so any other listener that treats Finished as "transfer over" never hears about it.

I'll drop SettingsService from the view model. The completion condition becomes just Completed with FailedFilesCount == 0, next to the unchanged Cancelling and Preparing-with-NotEnoughSpace cases. The window service already holds _settingsService, so its Finished handler returns early without closing when transfer.State is Completed and the setting is explicitly false. A missing service or settings still closes the window. Tests should check three things: Finished fires on a clean completion whatever the setting says; the window stays open only for Completed with the setting off; cancel and no-space still close it.